On the IQMF12 and IQMF13 screens, the row total (COUNT_TOTAL on IQMF12, sum_amt on IQMF13) should be worked out by the server from that row's own figures. This applies both when a row is added with F3 and when an existing row is changed with F4. Users need the stored total to match the figures in the row, including decimal values such as 6.5, and not a stale or client-supplied number.

The work is a parameterized UI test. It opens each screen's efGrid1, types this month into efLabelText1, adds a row with F3, names it 化验室 and fills the figure columns. On IQMF12 those are chem_count, phys_count and gas_count with 1, 2 and 3.5. On IQMF13 they are power_amt, water_amt and gas_amt with 100, 50 and 5. It then saves with F3 and reloads with F2. After that it marks check_option, raises the first figure by one, saves with F4, and expects the total to be 6.5 then 7.5, or 155 then 156. I am leaving the total cell empty on purpose, so the only way it can hold the right value is if the save path computes it. The reload matters because it proves the value was stored and is not just shown on the client.

I still need to check how the IQMF12 and IQMF13 insert and update services handle the total today. The 3.5 case checks that fractions are summed and not truncated. Asserting the whole total column through Column, which should hold just this one row, keeps the expectation simple.